The doc comment on MainFrame_OpenGlassView says "no piece opens these views". That reads like a statement about the program, but nobody actually knows how the program opens these views. The comment should say plainly that this is unknown and that each command here opens its view on the program's document.

Today the summary on MainFrame_OpenGlassView reads "No piece opens these views: each command opens its view on the program's document." The code itself maps each command ID, such as ID_GGIAN_GLASS_VIEW, ID_GLASS_D_VIEW and ID_GLASS_LABEL_VIEW, to its view class and hands the result to Mfc.OpenView. The "No piece" wording is unclear to a reader and sounds like a claim about how the application behaves. What we really have is a gap: we don't know how the program opens these views, and this method is our chosen way of doing it.

I'll change the wording to "how the program opens these views is unknown; here each command opens its view…". This only edits a comment, so the method's behaviour stays the same and there is nothing new to test. The same wording pass covers the general-question page and the empty step methods, so the phrasing across those comments should match this one.